The zone controller project no longer compiles after the heartbeat and NASetup64 code moved to new namespaces. Views still import a namespace by its old casing, `DeviceHeartbeat` resolves ambiguously, and a query over the multicast list's items will not compile. The device view's `Connect` also reports success as -1 or 1, which is easy to misread. I want the views to build again and `Connect` to return a plain success or failure, so the heartbeat tests and the app can run.

The device view imports `ZoneController.Classes`, but the heartbeat server's namespace is `ZoneController.classes` in lowercase, so that using fails to resolve. Once the lowercase namespace is imported, `DeviceHeartbeat` is probably reachable from two imported namespaces. Rather than qualify every use, I'll add a using alias that points `DeviceHeartbeat` at `LT.NASetup64.ZoneController.Classes.DeviceHeartbeat`, the type the server's `ProgressUpdate` delegate carries. The main window view needs the same alias, plus removal of the stale `NAsetup_WPF_HB` and `LT_NASetup_WPF_HB` imports. In the multicast directory code, the query ranges over `mcastlist.Items` cast to the non-generic `IEnumerable`. That source has no element type, so the compiler cannot infer one for `t1`. Declaring the range variable as `object` fixes that and keeps the existing `is mcastDirectoryObject` filter and `Cast` unchanged.

`Connect` returns -1 after the "Problem Fetching Data" message and 1 after `Load`. That sentinel carries only yes or no, so I'll make it return `bool` and update its doc comment. Every caller that compares the result with -1 or 1 has to change too. I still need to find those callers, since an `== -1` check will stop compiling and should become a negated call. The heartbeat test covers the server itself. It should check that a device announcement is acknowledged and raises an update with the parsed fields, that a 136-byte beat is acknowledged, and that packets of any other size get no reply.